When editing a customer, a failed save still closes the dialog, so the user loses the edits they typed and cannot retry. Worse, the customer record passed in by the caller is left holding the unsaved values, so the calling screen shows data that was never stored. After a failed save, the dialog should stay open, and the caller's customer record should keep its previous values.

Right now the confirm handler calls Modify(), shows the success message only if it returns true, and then calls Close() either way. Modify writes the edited text fields straight onto CustomerInfomation before it sends the save. When the service returns a failure, it shows c.msg and returns false. When an exception is thrown, it shows the exception and returns false. In both cases the fields already written stay on the object. That object belongs to the caller, so a failed save leaves the caller holding edits that were never saved. Then the form closes, which throws away the user's input.

The fix has two parts. First, move Close() inside the success branch, so a failure leaves the form open with the user's input still there. Second, before Modify changes anything, take a snapshot of the record's editable fields. Copy the snapshot back in both failure paths. I'll use a small CopyFields helper for Address, Contacts, MobilePhone, Name, Phone, No, QQ and WeiXin. I'm not building the edited values on a separate object, because the save call probably expects the same instance. The snapshot must list every field Modify can touch. If any field outside those eight is edited, it needs a look. Tests should cover three cases: a service failure and an exception each leave the record exactly as it was and keep the form open, and a success closes the form.